Switching the colour space, or hiding a colour with a right-click, rebuilds the particle draw data, but the OpenGL display lists from the previous build stay allocated on the GPU. This happens in both the CallLists and the Full display-list render modes. Repeated rebuilds keep leaking GPU memory. A rebuild should free the lists it replaces.

In the engine, clearing the draw data sets ps.fDLCallList to null without calling glDeleteLists on the entries it holds, so every per-colour list is orphaned. Hiding a colour goes through the path that ends in buildDrawData(ref ps) without clearing first, so the old full list in ps.fDL is probably never freed either. The cancel branches in the build loops also break out and leave half-built state behind. I could delete lists inside buildDrawData, but that path is shared. It is simpler to make the clear routine delete each fDLCallList entry greater than zero before dropping the array, and to call clearDrawData before buildDrawData in the hide path. In the cancel branches I will replace break with clear(ref ps) and return. Resetting fFullInit after buildDrawData probably needs a look, because it decides when fDL is recreated.

The test loads four colours and switches to CallLists mode. It records the list ids, changes to HSV Cone, and checks that glIsList is false for every old id. It then switches to Full mode, records fDL, hides one colour by right-click, and checks that three colours remain and the old fDL id is no longer a list. At the end it sets VBO mode again, so later tests start from the usual state.